A popup that is shown always reacts to the global cancel/accept input, and it always opens on top of any popups that are already open. Some flows need a popup that answers only to clicks on its own buttons. Some also need a popup that replaces the popups currently open instead of stacking on them. Callers showing a popup should be able to ask for either behaviour, and existing callers should keep working unchanged.

Today Update on the popup base reads the cancel action every frame, either Game.Input.Cancel or Game.Input.UICancel depending on JoystickControl, and acts on it when canCancel is set. I assume the accept path does the same. Show has no way to opt out of this. Clearing canCancel and canAccept is not enough, because those flags mean something else, probably whether the buttons exist or are usable. I want a separate protected field, checkInput, that defaults to true. Show sets it from a new optional parameter, and Update returns early when it is false, so the popup then answers only to its buttons.

For replacing, Show also gets a popupStacking parameter that defaults to true. When it is false, Show hides every entry in allPopups that is non-null, is not this popup, and is active, before Init runs. Excluding this popup matters because re-showing an open popup must not hide it. I hide the others rather than destroy them. Both new parameters are optional and go at the end of the signature, so current callers compile and behave as before. A test should check three things: with checkInput off, a cancel press leaves the popup open; with stacking off, the other active popups are hidden and the new popup is shown; the defaults behave as they do now.